Callers of LogDocumentMessageService.Create must always pass a message description and message type, even when the description can come from the message code and the type is the general one. The processor code that marks documents missing from the reception return does not compile against it. Create should accept calls that leave these out, the same way InsertLogMessage does.

Today Create in the log document message service needs msgDescription and messageType as required arguments, followed by an optional ProcessVO. Its first step is GetMsgDescription(kind, msgCode, msgDescription), which probably looks up the text by code when none is given, so a null description is already an expected input. InsertLogMessage on the same interface already defaults these two to null and MessageType.Geral. The processor path that rejects a document missing from the reception return calls Create with only the process id, log doc id, kind, status and code. I'd rather not add an overload or make that caller pass null and Geral, because that just copies the defaults InsertLogMessage already has.

So I give msgDescription a default of null and messageType a default of MessageType.Geral, in both the implementation and the interface, so the two signatures stay in line. The parameter order does not change, so existing positional callers keep working. The trailing process parameter now comes after two optional ones, which means any caller that passes a process without the two middle arguments has to use a named argument. A test should check that Create called without a description stores the text from GetMsgDescription for that code, and that the message type is Geral.